The Journal Tracker Detail screen tests do not behave like a user and can give wrong results. They can run alongside other screen tests, which share the shell. They type into Journal sheet fields and check whether GL control key fields are visible even when that sheet's tab is not in front. They navigate with a combo box and press toolbar buttons directly, not the way a user does. A few count checks also read poorly. I want these tests to drive the screen the way a user would and to pass reliably whatever else runs with them.

Today `JournalTrackerDetailTests` is a plain xUnit class with no collection, so xUnit can run it in parallel with other test classes. These tests open a real `EpiBaseForm` through the shell's loader, and that shell probably has shared state, such as the message hook the tests read. Running them concurrently with other screen tests invites interference. I'll put the class in a shared "Screens" collection so all screen-driven tests run one after another. The other screen test classes probably need the same attribute, and the collection name has to match theirs exactly.

The `Type` helper focuses a `TextBox` on `journalPanel1`, sets its text and leaves it, but nothing makes sure that sheet is the selected tab. The GL control test also asserts `txtKey3.Visible` and `txtKey4` not visible on `tranGLCDetailPanel1`. In WinForms, `Visible` returns false whenever any parent is not shown, so on a background tab that check tells me nothing about the screen's own show/hide logic. Focus and leave events likewise depend on the control being shown. A user would click the tab first, so I'll add a small helper. It looks up the `TabPage` by name with `Named` and sets its parent `TabControl`'s `SelectedTab`. I'll call it at the start of `Type` and before the visibility assertions, using `tranGLCDockPanel1`. I'm choosing to select the tab rather than read some internal visibility flag or the control's stored state, because the point is to check what the user actually sees. This assumes each named sheet's direct parent is a `TabControl`. If the docking layout nests pages differently, the cast will fail loudly, which is fine in a test.

Navigation between GL control rows currently sets `SelectedIndex` on a `ComboBox` named `navControl`. The screen's navigation is probably now a tree, since the test can use a `tree` field. Selecting `tree.Nodes[2]` matches how a user moves to the third record. I need to check that `tree` is wired up in the test setup and that node order matches the row order the assertions expect: `RelatedToFile` of "InvcTax", tax description "State sales tax", and rate "6.5". Likewise the clear test presses `ClearTool` through a local `Tool(...).PerformClick()`. I'll switch to the shared `Screen.Click(form, "ClearTool")` helper so toolbar clicks go through one path for all screen tests. I should also check whether the local `Tool` helper is still used anywhere else.

Two count assertions, `Assert.Equal(1, …Count)` and `Assert.Equal(0, …Count)`, become `Assert.Single` and `Assert.Empty` on the data views. These read better and keep analyzers quiet. They rely on the data view being enumerable, and a `DataView` is. The combined count check in the clear test stays as `Assert.Equal(0, …)` because it sums two sources.

As for what the tests should pin down: typed journal values must land through the Journal sheet while it is in front. The key field visibility of `txtKey3` and `txtKey4` must reflect the selected GL control type, and it must be checked with that sheet showing. Tree navigation must move `tranGLCView` to the tax row. Clearing must reset `JournalNum` to 0 and `JournalCode` to DBNull and empty both views.